When several mail rewards are shown one after another, tapping Next does not restart the dialog's auto-close timer. A later reward can vanish before the player has seen it for the full showing time. Each entry should stay up its whole time.

Right now the reward dialog starts its auto-close coroutine once, when it is shown, by passing `DelayedClose()` to `StartCoroutine`. Nothing resets that timer when the player moves to the next reward. So if they wait a couple of seconds and then tap Next, the second entry only gets whatever time is left. A coroutine started from an enumerator instance is awkward to cancel by name. I will start it by its string name instead, so the Next handler can probably stop `DelayedClose` and start it again, restarting the full showing time. Tracking a stored Coroutine handle would also work, but the string form is the smaller change.

The test must pin this down. It plays two seconds before tapping Next. It then checks that the dialog is still up after `ConstantValue.MailRewardShowingTime` minus half a second. Finally it checks that the dialog closes within one more second. That bounds the close from both sides and catches an early close.